A few call sites write out namespaces in full even where a shorter name reads the same. In the PDF optimizer these are `PDFtoImage.Conversion.ToImage` and `System.Text.Encoding.ASCII`, and the amount-line filter has one more. This clutters the code and makes the style uneven. The goal is to shorten these references to the plain type names without changing any behavior. Rendering, PDF byte output and token splitting must stay exactly as they are.

Today `PdfOptimizer` renders each page with the fully qualified `PDFtoImage.Conversion.ToImage(pdfBase64, i, null, opts)`. `ImagePdfWriter` writes header strings and page content streams through `System.Text.Encoding.ASCII.GetBytes`. In the amount-line filter, `rawLine.Split` is called with `System.StringSplitOptions.RemoveEmptyEntries`. None of these fail, but the long names are noise, and nearby code such as `CultureInfo.InvariantCulture` already uses short names. I'll shorten each reference to `Conversion.ToImage`, `Encoding.ASCII` and `StringSplitOptions`. I'm not adding local aliases or wrapper helpers, because plain namespace imports are the smallest and most common fix.

What needs checking is name resolution. Each file must have (or get) usings for `System.Text` and `PDFtoImage`, or implicit global usings must cover them, and `System` must be imported for `StringSplitOptions`. I also need to make sure `Conversion` and `Encoding` don't clash with any other type of the same name in scope, such as a different `Conversion` class in another imported namespace or project. A clash would either fail to compile or quietly bind to the wrong overload. The produced bytes and the tokens must come out identical. A test that checks the written PDF header and content-stream bytes, and the tokens from splitting a line with runs of spaces, would pin this down. Beyond that, a clean compile is the main check.